The account object lacks much of the state other screens read. There is no place for the account's enhancements, its hero collection book, global buffs, combine formulas, owned equipment, or the end time of the research that finishes first. Hero screens also cannot tell whether to use the tutorial's lent heroes or the player's own. The lab, book, enhancement, combine and hero screens need this state, so it should be reachable from the account.

Right now the account singleton holds Heroes and a queue of rewardable popups, and not much more. Code being brought in for research, the collection book, enhancements and combining reads its state from the account. Companion types such as the book pages, the enhancement levels and the combine formulas are being written as separate classes. So I am adding one field per companion on the account, each created at once. Code that reads them then never gets null. HeroCombineInfoEx loads its table in its constructor, so building it when the field is set up fills the formula items right away.

For research I keep two DateTime fields, both starting at DateTime.MaxValue to mean nothing is running. One is the soonest end used by the UI, and the other is the same value kept for the push notification. The hero-source helper returns TutorialManager's TutorialHeros while isTutorial is set, and Heroes otherwise. That saves callers from repeating the check. A test should cover that switch and that the research times begin at MaxValue.